The reputation upgrade handlers give the same "double the price" step a different throwaway local name in each place, such as `b`, `abc`, `aa`, `TempbongBar1`, `DoblePrice` and `rep25_render_1`. That makes the shared logic hard to recognise and compare across upgrades. Give these locals consistent, descriptive names without changing behaviour.

In the moon reputation 5 handler, after level 1 the code parses the stored string "moonreputationPrice5", multiplies it by two, and writes it back. It then refreshes `moonreputationPriceOrg[5].text` through `Calculations`. The intermediate is called `b`, which tells a reader nothing. Sibling handlers do the same step under names like `abc`, `aa`, `TempbongBar1` and `DoblePrice`. I am settling on one vocabulary: `doubledPrice` for the ×2 step, `priceTimes25`/`newPrice` for the 2.5× multiply-then-divide, and `nextTierPrice` for the plain parse-and-resave. Identical steps will then read identically everywhere.

This is a rename only. The PlayerPrefs keys, the arithmetic and the label update stay exactly as they are. The local is scoped to this branch, so `doubledPrice` should not collide, but each renamed block still needs a check against other locals in the same scope. No new test is required beyond confirming the project compiles and the stored price still doubles after level 1.